When a script chunk is applied to an object that has no agent, the code dereferences the missing agent and only reaches the error log because that throws an exception. It should log the usual script-error message directly, without throwing.

Right now the chunk is compiled with `DoString` and the first result is cast to `LuaFunction`. The agent is then looked up with `GetAgentByObj`. If an agent exists, the function is called with `ag.insTable`. Otherwise the else branch calls `ag._lua.DoString(luaStr, ...)` on a null `ag`. That throws a null-reference exception, and the surrounding catch turns it into its log line. So the branch never does what it seems to do, and using an exception for control flow hides what is really going on.

I could drop the else branch entirely, but then a missing agent would fail with no output at all. Instead I'll log the same message the catch uses, so what users see stays as it was. The agent path is unchanged. If `args[0]` is not a function, `func.Call` still throws and the catch still handles it.

A test should cover two cases. First, an object without an agent logs that message once and throws nothing. Second, an object with an agent still gets its function called.